A set of gameplay classes is moving from the PPRHD_ prefix to the MELDEVO_ prefix. Among them are the status effect manager, the status effect type with its OverlayStyle enum, and the fire spots class. The hazard surface script still refers to them by their old names. Once those types carry the new prefix, the hazard surface will not compile. It is what applies burning and acid effects and reports whether the player is standing in fire, so it needs to point at the renamed types and keep behaving exactly as it does now.

PPRHD_HazardSurface keeps a private _statusEffectManager field. It decides whether a surface is acid by comparing EffectPreset.OverlayStyle to the Toxic value of the status effect's OverlayStyle enum. Its static IsPlayerInFire property is true when _firesWithPlayer is non-empty or when the fire spots class reports the player in fire. In its trigger handling it uses GetComponentInParent for the status effect manager to call AddStatusEffect(EffectPreset), and then restarts _delayTimer. All of these refer to types that are being renamed to MELDEVO_StatusEffectManager, MELDEVO_StatusEffect and MELDEVO_FireSpots.

I am swapping only the type names. The logic, the conditions and the EffectDelay constant all stay as they are. I am not adding aliases or wrapper types under the old names. Other files such as PPRHD_Player_Health, PPRHD_UI_StatusEffectOverlay, PPRHD_Explosion, PPRHD_PRJ_base and PPRHD_WPN_Shootable are moving straight to the new names, so keeping both names would only leave two spellings in use. The hazard surface class keeps its own PPRHD_ name, because it is not part of this batch. The rename has to be consistent across the field, the enum comparison, the static property and every GetComponentInParent call. A single stale reference breaks the build.

The main thing to check is that prefabs and scenes still bind the renamed components and ScriptableObject presets. That probably depends on the script GUIDs being kept when the files are renamed, and it still needs a look. A test should confirm that an acid preset is still detected as acid. It should also confirm that entering a hazard still adds the effect to a parent manager, and that IsPlayerInFire still reflects both the hazard set and the fire spots.